When the mechatronic sync runs from the ECAD host's AutoCommand entry point (the one referred to as 028), no configuration is supplied. Today the code then decides it is running in an MCAD host, so it pushes and pulls the wrong repository domains. The host type must be detected correctly even without a configuration, so that ECAD sessions push ECAD data and pull MCAD data.

Today IsEcadHost is true only when Configuration is non-null and its HostApplication is Ad or AD. With a null Configuration, which is what the 028 AutoCommand path gives us, it returns false. OwnDomain then becomes RepositoryDomain.MCAD, and the domain direction is reversed inside the ECAD tool. The hosting environment already knows which application we are running in, so I want to ask it first. I'll import IHostingEnvironmentService with AllowDefault = true, the same way changeIndicationService and localSettings are imported, because some hosts probably don't export it.

The property will take hostingEnvironmentService?.HostApp and fall back to Configuration?.HostApplication. That means the environment wins when both are present. I need to check that they can't disagree in any real host. If neither is available, host is null, the comparisons fail, and we default to MCAD as before. I still need to confirm that HostApp has the same nullable or enum type, so the ?? compiles. Tests should cover three cases: ECAD detected with a null Configuration, MCAD when the environment reports an MCAD app, and the configuration fallback when no environment service is present.